Deleting a SKU parameter value config should be refused whenever any product SKU info still lists that value. Today the check misses a value stored as the last entry without a trailing comma. It can also falsely match a longer ID that ends in the same digits. Deletions should be blocked exactly when the value is in use.

The usage check builds a count query on BSC_ProductSkuInfo with ProductSkuValueList like '%{id},%'. That pattern assumes every ID is followed by a comma. When the list is saved as a plain ID, such as "5", or the value is the last entry without a trailing comma, the count is zero and the delete goes through even though the value is in use. The pattern also has no leading delimiter, so ID 2 matches "12,", which wrongly blocks a delete. I'll wrap the column in commas with concat(',',ProductSkuValueList,',') and match '%,{id},%'. That handles lists with or without a trailing comma, because an extra empty entry does no harm, and it never matches part of a longer ID. I choose concat over string + because it probably treats a NULL list as empty. Its support on our target database still needs a check.

For the test, the saved ProductSkuValueList becomes just red.ProductSkuValueID.ToString(), with no trailing comma. The test should assert the exact refusal message "该商品SKU参数值配置已经被用于商品SKU信息" and not just any failure. That way it proves the in-use branch fired. It still has to show the delete succeeds once the product is deleted.